When a backup is not RAR-compressed, the manifest saved beside the .bak records its compression method as a zip value with an unclear name. The zip case should be recorded under a plain zip name, so a restore reads it back as zip.

Right now the backup builds the manifest path under tempPath and calls BackupRestoreConfig.Save with the server folder, the client network path, dbInfo and a compression method. That method is CompressionMethod.Rar when isUseRar is set and CompressionMethod.Zip410 otherwise. It is unclear what the "410" in that name means. The CompressionMethod member is probably being renamed to plain Zip in its own definition. This call site then has to use the new name or it stops compiling. The comment says the method is recorded so the archive can be read back the same way, and that stays true.

Before settling on this, I need to check how the manifest stores the value. If the enum is written by name, manifests already written with the old name may no longer load after the rename, and the Load path would need to accept the old name too. If it is written as a number, nothing changes for existing archives. Other references to the old member across the project also need a look. The round-trip test covers Rar. A matching test that saves with zip and checks the loaded CompressionMethod would pin down the renamed value.